The external accessory settings fragment uses misleading local names. The test button is held in a variable called addItemButton, and the first received transponder is called test. Readers are misled about what these hold, so they should carry names that match their purpose, with no change in behaviour.

In the fragment's view setup I look up the button with id testBtn and store it as addItemButton before registering the fragment as its click listener. Nothing in that code adds an item, so the name probably survives from copied code. In OnTranspondersReceived, the first transponder from e.Transponders is called test. Its Epc is then decoded with EpcTag.FromBinary and shown in a toast. Both names hide what the values are. I'll rename them to testButton and transponder, which matches the resource id and the event data.

This is a purely local rename. The lookup, the listener registration, the null check and the toast text all stay as they are. No other member refers to these locals, so nothing outside these methods needs to change. The same kind of cleanup is planned in other files (builder versus dialog, itemCount versus totalAmount). No behavioural test is needed. A build that compiles and a quick tap on the test button are enough.